The AMD feature wrappers allocate native ADLX out-parameters on every IsSupported, IsEnabled and similar query and never free them. Settings are polled repeatedly, so native memory grows steadily over time. Each query should release what it allocates, whether it succeeds or fails.

In AFMFFeature, both IsSupported and IsEnabled call ADLX.new_boolP() to get a native bool pointer, pass it to the _feature call, and read it back with boolP_value. Nothing ever calls delete_boolP, so every query leaks a small native allocation. The same pattern appears in the Boost, Anti-Lag and Image Sharpening wrappers, including the int pointer in GetSharpness. These queries are probably polled often, so the leak adds up.

In IsSupported, the value is already read into a local before the diagnostic log. The simplest fix there is to delete the pointer right after reading it. IsEnabled is a single return expression, so I wrap it in try/finally. That way the pointer is freed even if _feature is null or the native call throws. I apply the same try/finally shape to the other wrappers. Where a native SWIG pointer is created for an AntiLag query, I free it in a finally block. I also keep the settings object alive until that point. Return values and logging stay the same. A test should check that repeated calls return the same results as before, and ideally that native allocations do not grow.